Detecting whether a supported game is running is too slow. Each scan looks up every configured and located process name for every game one at a time, and together these lookups take hundreds of milliseconds. That stalls the UI frames noticeably. Detection should return the same answers it gives now, including matching process names regardless of case. It should be cheap enough to run often without causing visible hitches.

Right now `AnyProcessRunning` loops over the game's `_processNames` plus the names from `LocatedProcessNamesFor(_gameId)`. For each name it calls `Process.GetProcessesByName`, disposes the results, and returns true on the first hit. Each call enumerates the whole system process list on its own. With several names per game and one `GameProcessDetector` per game, a single scan repeats that enumeration many times, and that is where the hundreds of milliseconds go.

I'll enumerate once with `Process.GetProcesses()` and collect the process names into a case-insensitive set. The set lives in static state, so every detector shares it. It is refreshed at most once per `CacheMs` using `Environment.TickCount64`. Each detector then only needs a set lookup per name. A per-instance cache would still enumerate once per game, so sharing the snapshot is the real win. Because detectors may be polled from different threads, a lock guards the snapshot. I need a separate "taken" flag, because a zero timestamp can't safely mean "never taken". Reading `ProcessName` can throw `InvalidOperationException` if the process exits mid-listing. I'll skip those, and dispose every process in a finally block. The returned set is swapped out and never mutated afterward, so callers can read it outside the lock.

GetProcessesByName probably compared names case-insensitively, so an OrdinalIgnoreCase set keeps matching the same. A test should check that a name in a different case still matches and that an absent name gives false. It should also check that two detectors within `CacheMs` trigger only one enumeration, though that may need a seam for the process listing.